In the rocket's per-frame update, the local variable named `distance` actually holds a squared distance. Readers take its thresholds as plain units and misjudge when the rocket launches or is destroyed. The name should say it is squared. Behaviour must not change.

Each frame, Update computes `(this.transform.position - hitingTarget).sqrMagnitude` and stores it in `distance`. It compares that value against 10000 to set `isRocktLaunch`, then against 1000000 to call `Destroy(gameObject)`. Only the later check carries a comment saying the value is squared. At the launch check, 10000 reads like ten thousand units, though it really means 100. The cause is just the misleading name. The values and logic are right for a squared magnitude, since 100² is 10000 and 1000² is 1000000.

I could switch to `magnitude` and change the constants to 100 and 1000. That adds a square root every frame for no behavioural gain, and it risks slipping a threshold. Renaming the variable to `sqrDistance` keeps every comparison identical and makes both checks self-describing. The value is still computed once, before the position update, so both checks keep using it exactly as they do now. A test, if one is added, should confirm that launching starts inside 100 units and destruction happens beyond 1000 units, the same as today.